Awarding bonus time to the round countdown does nothing: the bonus value is stored but never applied, and the follow-up completion step never runs. Bonuses should take effect, at least when the timer is running, the game isn't over and a minute or less remains.

The method that stores bonusTime stops any earlier "IncrementBonus" run and starts it again by name with 4.0f. But IncrementBonus is declared void, and Unity only runs a by-name coroutine if it returns IEnumerator. So the call fails, the timeLeft <= 60.0f / timerActive / !gameOver branch never runs, and IncrementComplete is never reached. The comment beside the call already says it has to be an IEnumerator.

I could call IncrementBonus directly, but I'd rather keep the start-by-name and StopCoroutine-by-name pair. It matches how RampPitch is handled elsewhere, and the cancel still works if a wait is added later. So I'll change the return type to IEnumerator, add System.Collections, and end the body with yield break. There is no yield before that, so the whole body still runs at once inside StartCoroutine, and stopping the previous run does nothing harmful. A test should check both paths: with the timer active, not over, and timeLeft at or under 60, the bonus branch and IncrementComplete both run. With gameOver set, only IncrementComplete runs.